When sign-in fails on the main menu, the player should see "Authentication failed." and the page should stop there, not keep trying to sign in on its own. A failed sign-in needs to be reported clearly, and the page should not quietly try again behind the player's back.

The main menu test already covers the success path. After a short wait, StatusText reads "Welcome " plus the user name, and "Token received: True" is printed. The failure path has no test. I suspect the menu either leaves the status text unchanged on failure or keeps calling authenticate whenever it sees it is not signed in. I still need to check the menu script to confirm which.

The test should extend the existing flow. It signs out of PlayGamesPlatform and makes Social.Active a UnityEngine.SocialPlatforms.Local, so that sign-in fails. After 0.1 s, StatusText must read "Authentication failed." The more useful check comes next. The test reactivates PlayGamesPlatform, where sign-in would succeed, and waits again. StatusText must still read "Authentication failed." If the menu retried by itself, the status would turn back into the welcome text. That would show the menu retrying without the player asking.